In the NetworkProtocol code, the Retention2DWindowShown check compares the window name against constants spelled out with their full nested namespace path. That is noisy and hard to read. It should read like the rest of the file, referring to Retention2DStartWindowProvider by its short name, with no change in behavior.

Retention2DWindowShown compares windowName against StartActionWindowName and EndActionWindowName on Retention2DStartWindowProvider. On a match it sets StartActionWindowShown or EndActionWindowShown on env.Profile.DailyRewards.Retention2D. Both comparisons spell out the type as Controllers.Retention.Action2D.Retention2DStartWindowProvider. The logic is fine. Only the qualification makes the branches long and repetitive. I'll shorten both references to Retention2DStartWindowProvider and leave the comparisons and assignments exactly as they are.

For the short name to resolve, the file needs a using directive for the Action2D namespace, probably Controllers.Retention.Action2D, near the top. I need to check that this import doesn't add an ambiguous name clash with anything already imported into NetworkProtocol. A type alias would also work, but a plain using is simpler. Behavior stays the same, so the file compiling is the main check. A test that both window names set their matching flags, and that any other name sets neither, should still pass.